Clicking the made bed in the player's room behaves inconsistently across the day. At night it asks "이제 잘까?" and skips straight to the next morning. Earlier in the day it asks "낮잠을 잘까?" and quietly adds vitality, with nothing on screen to show it happened. The bed should always offer a nap instead, including at night. The question should depend on the time of day. Accepting should darken the screen, show the player's new vitality, and then show a closing line ("한숨 자고 나니 개운하다.") that the player reads through. It should not advance the day, and the HUD's vitality must reflect the gain.

Right now NormalPlayerBed's click handler treats `TimeID.Night` and later as bedtime and calls `TimeManager.Instance.Sleep()`. Otherwise it calls `CostManager.GainCost` with `IncreaseVitalityByNap`, which simply returns `BaseIncreaseVitalityByNap`. The only feedback is the yes/no prompt. Separately, `Player` keeps its own clamped `_vitality` field up to `MaxVitality`, disconnected from the vitality cost the HUD shows. So the two notions of vitality can drift apart.

The bed's flow will become: ask a time-specific question, then on yes fade the screen in, raise vitality, flash a vitality notice for about a second, then show the after-nap line and fade out. The handler then awaits that line being dismissed. I'll look up the text from a small dialog table keyed by table group, `DialogID.HomeNap` and the time of day as the interact value. The morning, noon, afternoon, evening and night rows each get a first line and an after line. This is better than hard-coding a ternary, because the wording differs per time.

I'll route the vitality change through `Player.Vitality`, which now reads and writes the vitality cost through `CostManager`, so the HUD and the player agree. I'm dropping the `MaxVitality` clamp there, so any cap now has to come from the cost manager; that still needs a look. The nap amount becomes `BaseIncreaseVitalityByNap` scaled by the current time data's `VitalityRecoveryRate`, cast to int. For the test's exact equality to hold, the rate at the time the test naps must be 1; that needs checking in the time data. The fade uses the scene changer's `FadeLoadingUI` cover, which is probably set up in the play scene, and the notice and dialogue use `CommonUIManager`.

The bed tests need updating. The night test should pin that the prompt reads "잠깐 눈을 붙일까?" and that after napping the day and time are unchanged at Night. It should also check that the after-nap line appears after yes and disappears once Return is pressed. A shared Nap helper covers that sequence. The daytime nap test should go through the NextTime button rather than calling `GoNextTime` directly. It should then assert the cost gain and that the HUD text shows the new vitality. The waits must cover the one-second notice plus the fades, which is why the helper waits three seconds before looking.